The stub API cannot serve reports. Calls to the reports contract, Get and GetSpecial, have no service behind them, so partners cannot pull report data such as stock per warehouse and article. There is also no way to read a contract's operations, types and descriptions from the running service, and description texts cannot be changed without a rebuild. Report queries and description texts should come from configuration. Each contract should answer GET /{name}/help with its documentation as JSON, and an unknown name should return 404.

At startup the code builds the store and the partners from configuration, optionally syncs the warehouse stub, and then lists the service objects. Contracts are found by reflection over each object's interfaces that carry ServiceContractAttribute, and every operation is dispatched through POST /{name}/{operation}. There is no reports service in that list, so the reports contract never gets registered. There is no GET route at all, and the Description attributes only hold whatever was compiled in.

I am adding ReportsService to the services array and passing it the "Reports" section read as a dictionary from report name to SQL, falling back to an empty one. A report with no entry then fails at call time with logic error 6001 rather than at startup. That keeps a partly configured deployment usable, and the tests pin it down with report 209. The service binds named parameters, so Store needs a Run that takes name/value pairs, and Query is rebuilt on top of it.

For descriptions I walk the "Descriptions" section before the services are built and call DescriptionAttribute.UpdateKey for each key and value. That way the reflection-based help reads the configured text. The help endpoint looks the name up in the same contracts map the POST route uses and returns Help.Describe as JSON, or NotFound. The tests should check: the shipped report 101 summing stock, the parameters reaching the SQL (owner, dateFrom, and a missing dateTo or special parameter arriving as null), a configured status description coming back from GetStatusDictionary, enum members in the help JSON carrying both their numeric value and their configured description, array types named like SpecialParameter[], and 404 for an unknown contract.